In the generated test scene, the bullets that the brick, bomb and player-shot powers fire never get a speed, so they probably sit where they spawn instead of crossing the board. Each bomber, the player and the AI, also builds its own copy of every bullet prefab. I want one set of bullet prefabs shared by both bombers, each moving at the game's pace of one 8-unit cell per cell-step time. That way the bullet powers can actually be exercised in the scene.

Right now the scene loop over game.bomberMan and game.bomberManAI calls Bullet three times per bomber, for Brick_Bullet, Bomb_Bullet and Player_Bullet, so every bullet kind is built twice under the same name. The laser bullet and the power-steal effect are also made inside that loop. Nothing sets the speed field on Brick_Bullet, Bomb_Bullet or Player_Bullet. Unless those scripts have their own defaults, which I still need to check, the bullets probably do not move. Bullet's comment calls them "moving" trigger boxes, which the scene does not make true.

I will build the three bullets once, before the loop, and give all three the same speed of 8 / 0.16f. That is an 8-unit cell crossed every 0.16 seconds, which matches the eachCellTime pacing I name in the comment. Then the loop hands both BomberManPhoton components the same brick, bomb and shot objects, together with the laser bullet and the power-steal effect, in a single tuple assignment. I could keep the per-bomber calls and set the speed inside the loop, but that keeps the duplicate same-named prefabs with nothing gained, since both bombers fire the same thing. I am also dropping SpriteRenderer from the LaserBullet prefab so it is built with Laser_Bullet alone. I should confirm that Laser_Bullet does not fetch a SpriteRenderer at runtime. Bullet's comment loses "moving", because the movement now comes from the speed set here.

A test should check that both bombers reference the same bullet objects, and that each bullet's speed equals 8 / 0.16f. A fired bullet should advance one cell per 0.16 seconds.